Parsers throw a NullReferenceException when a message arrives for an event no one has subscribed to. A consumer that only cares about, say, inventory positions or web depth data can't use a parser without wiring every event. Unhandled events should simply be ignored.

In this market-by-order parser, both UpdateData overloads build their event args and then call OnWebDataParsed or OnSocketDataParsed directly. When nobody has attached a handler, the event field is null, so parsing a web or socket payload throws. The sibling parsers have the same pattern: market by price, market feed list, exchange statistics and the trade-item parser. The trade-item parser even uses .Invoke without a null check. So the fix belongs in every parser, not just this one.

I'll use the null-conditional ?.Invoke. It reads the delegate once, so there's no race between the check and the call. It's also shorter than adding an empty default handler to each event. Other parsers probably raise events the same way and still need a look. The test should subscribe only some events and then feed futures, ready, null-pmkt and socket messages. It should check that only the subscribed handler fires and nothing throws.